The main window's handlers are hard to read and maintain. The helper routines they call have short, unclear names such as rzq, snc, rvl and spn. The tree lookup is passed a bare 0 where the argument really means "no value". Nobody can tell from a call what it does: waiting, opening a link, checking for updates or reading the selected list entry. Calls in this window should use descriptive helper names and an explicit null for empty arguments, matching how the other forms are being tidied. Every button should behave exactly as it does today.

Each "jump to function" handler in this form does the same thing. It calls DoFindNode on tvFunc with a tab page such as tsDupeFiles, tsWipeFreeSpace, tsDestroyDrive, tsScanDrive, tsTempFiles, tsTempDirs, tsWipeInternet, tsWipeBackground, tsFreeBAT or tsWipeTemp. If a node comes back, it selects that node. The third argument is the literal 0. The other handlers call into Module1 through opaque names. rzq runs the update check from the toolbar button. snc is a short pause, and the comments say "sleep 250ms". rvl fetches the first selected item of lvFreeBAT. spn opens the newsletter link. None of these names tells a reader what happens.

The problem is readability and type honesty, not behaviour. The 0 passed to DoFindNode reads as a number, but the parameter is probably a node or pointer-like value, where the intent is "no starting point". The same cleanup is going on in neighbouring forms. There, riu, ShowHelp and XLS_GUI_REG calls now take null instead of 0. Raw offsets like m_pGUIProp + 6504 or m_pLSPara + 6 become named fields such as m_pTmpFolderDesktop and bPause. This form should follow the same conventions so the codebase reads consistently.

I will pass null to DoFindNode in every one of those handlers and point the Module1 calls at descriptive names. rzq becomes UpdateAdminInfo, snc becomes Wait, rvl becomes GetFirstSelectedItem, and spn becomes OpenLink. OpenLink is the same name another form now uses in place of XLS_GUI_URL for the Facebook and Twitter buttons, so the newsletter button matches them. Another option is local wrapper methods in this form that forward to the old names. I reject that because it keeps two names for one thing and does nothing for the other forms. Renaming at the call sites keeps one vocabulary across the project.

The arguments stay exactly as they are: m_pGUIProp with the same true/false flags for the update check, 250 and 100 for the waits, and lvFreeBAT for the selection lookup. The surrounding logic also stays the same. The update button is disabled and then re-enabled. tbRmvFreeBAT and tbResetFreeBAT are disabled before the pause. The SelectedItems enumeration runs only when an item comes back. The sqr call in the reset handler is not touched here; it stays under its current name. Handling of a null result from DoFindNode is also unchanged: nothing is selected. I have to make sure DoFindNode's third parameter really accepts null. If its signature still takes an integer, it needs adjusting, and its body has to treat null the way it treated 0.

Other work follows from this. Module1 has to expose UpdateAdminInfo, Wait, GetFirstSelectedItem and OpenLink with the signatures these calls use. Either the old entry points are renamed or aliases are added, and that still needs a look across the project. Other callers of rzq, snc, rvl or spn in files I am not editing need the same treatment, or the build breaks. Where another form imports Module1 statically, the unqualified names must not collide with anything local.

A test should confirm that nothing changed for users. Each navigation button should still select the matching tree node, or leave the selection alone when none is found. The update-check button should end up enabled again, whichever path is taken: sender set or not. Removing FreeBAT entries with a selection should still process the selected items. With no selection, nothing should be removed. The newsletter button should open the same link it opened before.